The match manager's command for starting a match is misspelled as CmdSetMatchtarted, with the "S" missing. CmdSetPlayersWin also names its parameter ready_state, though it sets the win animation. Both names should read correctly so the networked API is not confusing to call or maintain.

MatchManager exposes CmdSetMatchtarted, which sets match_started and instantiates the countdown object. The name is a typo for "MatchStarted". Anyone searching for it or calling it has to reproduce the misspelling. CmdSetPlayersWin takes a bool called ready_state, but it only assigns that value to win_animation on each Player-tagged object's CharacterMovement. The name looks copied from a ready-state command and misdescribes what the flag means. I'll rename the method to CmdSetMatchStarted and the parameter to win_state. I'm not adding a forwarding alias, because a second Command would only keep the typo around.

Renaming a [Command] method changes its name on the network side. So every caller has to move with it. GamemasterCanvasConnection calls CmdSetMatchtarted(true), and that call becomes CmdSetMatchStarted(true). I still need to search the project for any other reference to the old name, including any the compiler would not flag. The parameter rename changes no behaviour. A check should confirm that the gamemaster's start action still sets match_started and spawns the countdown.